When a boot-time resource download comes back shorter than the length in the server list, the client can still treat it as a success and keep the truncated file. A short download should count as failed, so that resource is never recorded as present locally.

In StrictFileDownloader, DoDownloadFile retries when BytesReceived differs from a non-zero file_len. It closes the client and continues but never sets m_error. If every attempt is short, the loop probably ends with m_finish true and an empty error, which callers likely read as success. I will set m_error to a "length mismatch" message, but only when no earlier error exists, so a more specific cause is kept. I still need to check how the boot flow uses m_error. Reset is also broken. It calls StopCoroutine with a string name, but the coroutine is started from an IEnumerator, so the string call probably does not stop it, and the open iWebClient is never closed.

I will keep the Coroutine handle and the current client in fields. Reset will then stop the coroutine and close the client, and both fields are cleared when the download finishes. The test serves "who" for a file listed as "whole", confirms the download and waits for the game to load. It then asserts that IsResOnSDCard is false for that file.